If the MRMS archiver hits an error partway through a run, its running flag stays set. Every later attempt then treats the archiver as already running and skips it, so archiving stops until the application restarts. A failed run should leave the archiver free to start again.

The method takes MRMSLock, sets isRunning to true, and then does all of its work. That work includes building an AmazonS3Client, collecting Prefixes, processing files, and printing "complete" messages through Program.Print. Only after all of that does it take the lock again and set isRunning back to false. Any exception thrown along the way skips the reset. The archiver then looks busy forever, and every later call probably bails out at the isRunning check near the top.

I'll wrap everything after the flag is set in a try/finally and move the locked reset into the finally block. That way the flag clears on success, on an exception, and on any early return. I'm deliberately not adding a catch. Swallowing the error would hide it from callers, and how failures get reported is a separate question. The first lock block that sets the flag stays outside the try, so a call that never claims the flag can't clear it. A test should force a failure during the run, for example by throwing from the S3 work, and then check that isRunning is false and that a second call actually runs.